Several grid tests repeat the same three steps to type text into a DataGridView cell the way a user does: select the cell, begin the edit, set the editor text. Each test spells this out by hand. I want one shared way to do it so the tests read the same and stay consistent.

In ChequeTests, the loop over the first two rows types a cheque number into "Chq No.". It sets CurrentCell, calls BeginEdit(True), and writes to EditingControl.Text. Then it invokes ProcessDialogKey with Enter through reflection and ticks "Checked". The same three-step typing sequence also appears in Batch2Tests, for "Batch_Id", and in the TypeIn lambda in MisTests. I am adding TypeInCell to the Ui module, next to DoubleClick and the other user-action helpers, and calling it from all three places.

The helper only types the text. It leaves ending the edit to the caller, because each test ends it differently. Here it is ProcessDialogKey with Enter, in MisTests it is EndEdit, and in Batch2Tests the test moves CurrentCell to "Op_Bal" and then pumps. The existing tests already cover the behaviour, and the cheque numbers should still commit.